Three things DNN sites rely on do not work in the host today. Friendly page URLs such as "/Parent/Page/key/value" are not resolved to their page. Two modules that each define a service controller with the same name collide. Users, settings and the schedule are not kept in DNN's own tables. Modules ported from DNN should behave as they do under DNN.

Today startup sets the store root, loads the site file and installs the database on first start. It then maps service routes and starts the scheduler. Web API uses its default controller selector, which matches a controller by type name only, so two modules each shipping a "UserController" conflict. In Application_BeginRequest the tab comes only from the "tabid" query value or the "TabId" header, so a path-style URL never reaches a page. I'll switch the store to the database once installation has run, and only after that load the site file's accounts so they go into DNN's tables. The new selector replaces IHttpControllerSelector before EnsureInitialized. It should honour the "namespaces" data token the module gave when it mapped the route.

Friendly URLs have to be rewritten first thing in BeginRequest, before tabid is parsed, because the rewrite supplies it. Requests for real files and under DesktopModules/ must pass through untouched. Tests should pin that the longest matching tab path wins, that "tabid/<n>" is honoured, that a trailing ".aspx" segment is dropped, and that a same-named controller in a namespace the route did not name is not selected.